When a data access delete action has a plain parameter, and neither the action's dasXml nor the parameter asks for selected rows, the generated event code sends all rows of the source. A delete triggered this way should act only on the active row. The member path already does this. Parameters should behave the same way, so a delete does not unexpectedly affect every row.

In the parameter overload, a data access action checks DASActionSelectedRowsOnly(formEvent) or parameter.Selection. If either holds, it emits the selection mode for selected rows. Otherwise it falls into the else branch, which sends all rows, delete or not. The member overload further down handles a delete action that lacks a selection request by falling back to the active row, matching AppendCLRInputValue. Its comment even notes this as a difference from the parameter overload. That mismatch is the bug: the same delete event picks different rows depending on whether the input is a parameter or a member.

I'll add a branch between the selected-rows case and the all-rows fallback. When IsDASDeleteAction(formEvent) is true, it emits EventInputSetSelectionMode with SelectionModeActive, the same construct the member path uses. An explicit selection request still wins, and non-delete actions still send all rows. I'll update both comments: the parameter one should describe the delete fallback, and the member one should say "as in" rather than "unlike". Tests should check the three outcomes for a parameter: selected when requested, active for a delete without selection, and all rows for other actions.